Across the UI window controllers, prefab instantiation is still written as if Instantiate returned a plain Object: results are wrapped in "as GameObject" or "(GameObject)" casts before use. This is noise in modern Unity, where Instantiate is generic and returns the same type it is given. The casts clutter every spawn site and hide the real intent. We want these call sites written plainly, with identical runtime behaviour.

In ShoppingCartControl, four places spawn prefabs. The wish panel, the screenshot-share element, cart items and record items are each created with Instantiate and then cast to GameObject before GetComponent is called or the result is assigned. Sometimes the cast is an "as" and sometimes a C-style cast. Unity's generic Instantiate<T> already returns T, so when the prefab fields are GameObject the cast only restates the type. Nothing is converted. The mixed styles also make readers wonder whether something is being converted.

My plan is to drop the casts and let type inference pick the generic overload. I am not switching these fields to component-typed prefab references, although that would remove the GetComponent calls too. Doing so would change serialized field types and need the inspector wiring redone, which is a bigger, riskier change. This relies on m_PreWishPanel, m_ScreenShotPrefab, m_PreCartItem and m_PreRecordItem being declared as GameObject. If any were typed as plain Object, the cast would matter and the code would stop compiling. I still need to check the declarations. The compiler will catch a mismatch rather than fail silently.

One edge case does not change. An "as" cast that failed used to give null, and the GetComponent call after it would have thrown. Because the types already match, that path can't occur, so behaviour is unchanged. The same cleanup applies to the other windows: MoMoMallControl, WeddingRoomControl, SummarizeBossWnd, WeddingStartControl, ItemBagControl and SelectServerControl. No new test is needed beyond a clean compile and a smoke check that each of these windows still opens and fills its lists.